The friend-invite lobby misbehaves once a player changes their picks. If a player removes a chosen friend and picks another, the new pick can overwrite a friend who is still selected, so the slot pictures, names and remove buttons stop matching. When invites go to several friends, only the most recent one is withdrawn from the server on cancel, and the others are left pending. Each extra invite also sets off another round of status checks. Searching with text longer than a friend's name throws an error. Slots, invites and search should all hold up.

The selection code uses `click` for two jobs: it counts the chosen friends, and it also picks the slot the next friend goes into. `_dele`, `posofPic`, `selectedFriendspic`, `selectedFriendsName`, `selectedFriends` and the child renamed to the slot number are all indexed by `click`. The remove path decrements `click` but does not clear the slot. Say slots 0 and 1 are filled and the player removes slot 0. `click` drops to 1, and the next pick writes into slot 1 over a friend who is still selected, while slot 0 stays empty. `_dele` also starts as all zeros, which is a real row index, so a zero cannot tell an empty slot from a slot holding row 0.

I'll keep `click` as the count, since it still guards `click < 3`, and work out the slot separately. `_dele` starts as all -1, where -1 means a free slot, and the pick goes into `Array.IndexOf(_dele, -1)`. The remove path sets `_dele[j]` back to -1 once it has used it to turn off the buttons. Every slot-indexed write moves to the new slot, and so does the renamed child that DeleteFriends later parses. Other approaches are possible, such as compacting the arrays on every removal, but those would move pictures and renamed children around. A free-slot marker touches the least. `click < 3` should mean a free slot always exists, as long as every removal also clears its `_dele` entry, so IndexOf should not return -1 here. That rule has to hold on every removal path.

Requests have a related problem. Each accepted send writes its ID to the "sentrequestID" PlayerPref, and DeleteRequest posts only that value, so with several friends invited, every request but the last stays on the server. I'll collect the IDs in a list as they are sent. DeleteRequest will then post one delete for each ID and clear the list. I'll still write the PlayerPref, because other code probably reads it, and that needs a look before it could ever be dropped. The existing CancelInvoke of `checkRequestStatus` after the deletes stays as it is.

The polling doubles up too. Each send calls `Invoke("checkRequestStatus", 0.1f)`, and each check schedules the next one, so two sends give two chains that keep rescheduling themselves. I'll start a check only when `IsInvoking("checkRequestStatus")` is false, and a later request joins the checks already running. `sendTime` is still reset on every send, so the 60-second window counts from the latest request. That matches what the code does today.

The search filter compares `search.text` one character at a time against `friendsNameChar`, and the only guard is on the first character. A query longer than a name indexes past the end of the char array. I'll add a check that the query is no longer than the name. Once a character does not match, the row is hidden and put back in place, so I'll break out of the loop there. Going on would only repeat that work for every remaining character.

Tests should cover these cases. Pick three friends, remove the middle one, and pick another. The new friend should land in the freed slot, and the other two should stay as they were. Invite two friends and cancel, and a delete should go out for each request ID, after which the list is empty. Two quick sends should leave a single polling chain running. Typing a query longer than some friend's name should hide that row and not throw. An empty query should still hide every row.